The input batch's slot-count constant is called `Capacity`. That reads like a limit on a growable buffer, and it sits next to unrelated capacity-drop counting. We want the name to say plainly that it is the fixed number of input slots in every batch, so readers stop confusing the two.

Right now every loop over a `ChiefInputBatch` is bounded by `ChiefInputBatch.Capacity`. That includes the backward walk here, the last-to-first loop that tallies `capacityDrops`, and the scan in `IsHighestSequenceForTick`. Elsewhere, the drain/fallback loop and the codec's `Write` and `ReadInto` use it too. The codec comment says every slot is always written, even when empty, so the value is really a fixed slot count and not a capacity. In this method, `capacityDrops` counts something else entirely: probably the receiver's buffer limit. Reading `Capacity` right beside it invites a mix-up.

I'll rename the constant to `InputCount` and update every use in the same step. I won't add an alias, because an alias would keep the ambiguous name alive. This is a pure rename. As long as the constant's value stays the same, `EncodedSize` and the wire layout are unchanged. Slots with `Sequence == 0` are still skipped as before. Other callers in files I haven't touched still need a search. A test should pin `EncodedSize` to 15 bytes times the slot count, and it should check that a write/read round trip preserves every slot, empty ones included.